The comments in the case analysis tests point to screens by bare numbers such as "040", "017" and "052". These numbers mean nothing to a reader who does not already know the internal numbering. The comments should name the features instead: the case analysis, the complaint dialog and the consultation form. That way someone reading a test can tell which part of the application it exercises.

In the CaseAnalyseTests class, the summary, the doc comment on AddComplaint and an inline comment in the test body refer to pages as "040's case analysis", "017's complaint dialog" and "052's consultation form". These numeric prefixes are probably page or module codes. They do nothing for someone reading the tests, and they only confuse anyone who lacks the mapping. The descriptive part of each phrase already says which screen is meant, so I drop the number and keep the description, giving "The case analysis", "the complaint dialog" and "the consultation form". Renaming identifiers or adding a glossary of codes would be heavier than the problem calls for.

This touches comments only. The AddComplaint signature, the calls into ConsultationTests such as NewCustomer, Enter and Contact, and the test logic all stay exactly as they are, so behaviour cannot change and no new test is needed. Other test files probably use the same numbering in their comments, and ConsultationTests is a likely one. I want to check those and reword them the same way so the suite reads consistently. I also need to keep any number that is a real value, such as the complaint type "2" or the employee number "1", because those are data and not screen references.